ReplayIdMap has no private constructor that takes a document and starts every field empty. Its nested AddToMapUndoAction also forces callers to hand over an empty removal dictionary when they only want to add pairs. Creating a fresh per-document map, or an add-only undo action, should be direct and leave no field uninitialized.

ReplayIdMap holds readonly fields for the document key, the set of back-reference tables, the old-to-new ObjectId map and a lock object. The per-document lookup creates a map on first request, so it needs a constructor that takes an IDocument and fills all four fields. That is _doc from doc.RuntimeKey, plus an empty HashSet, an empty Dictionary and a new lock object. I keep it private so maps only come from that per-document path. The same need shows up alongside in EvalContext, EvaluationBackReferenceTable and UndoStep, which each get a constructor that starts empty.

For AddToMapUndoAction, the existing constructor takes separate add and remove dictionaries. I add an overload that chains to it with a new empty remove dictionary rather than allowing null, so undo and redo never have to null-check. A test should confirm that a new map starts empty, that an add-only action undoes by removing exactly the added pairs, and that it removes nothing else.